Clicking inside a copied floor plan (the per-system background copies) should select the real floor it was copied from. Today such a click is often rejected with "Không thuộc tầng nào.", so users cannot pick floors by clicking the copies.

When a clicked point falls in no floor's own extent, the code looks for a copy whose shifted box (X0..X1 plus Dx, Y0..Y1 plus Dy) contains the point. It then maps that copy back to a floor by comparing the copy's Floor field with floor.Name. The background command DoBackground tags each copy block with NEN data that carries f.Code, not f.Name. Only the title text carries the name. So cp.Floor very likely holds the floor code, and comparing it to Name matches only when a floor's name happens to equal its code. In every other case fl stays null and the user sees the "not on any floor" note.

The fix is to compare cp.Floor with q.Code and to reword the comment to say "matched by floor code". Matching by code should also be more dependable than matching by name, since two floors could share a display name. I still need to check how the copies list is filled, to confirm that Floor is read from the code slot of the NEN data. A test should click inside a copy of a floor whose name differs from its code and check that the real floor is added to the set, and only once if it is clicked twice.